When settings are read back from the converter, the terminator comes out wrong. Writing a terminator and then reading the settings returns a different value. The value read should match what was written, so the settings shown reflect the device's real state.

The reply is decoded like this: recv[3] gives m_iAddress, bit 0 of recv[2] gives m_bSendEOI, and bits 1-2 of recv[2] give m_Terminator. The terminator is read as (recv[2] >> 1) & 3 and cast straight to TERMINATOR. I understand SaveSettingsToConverter to write the terminator plus one into those bits, so the raw read is off by one and every terminator decodes as its neighbour. I still want to check that in SaveSettingsToConverter itself. The fix is to undo the offset when reading. Adding 3 and masking with 3 equals subtracting 1 modulo 4, so a stored 0 wraps to 3 and the value never goes negative before the cast.

I am keeping the existing byte layout rather than changing how the save side encodes, because the device and any stored settings probably already expect the plus-one form. Address and EOI decoding stay as they are. The comment should describe the offset. A test should write each TERMINATOR value, build the reply byte the way the save code does, and check that the decode returns the same value, with EOI set and cleared.